The settings code has several faults. If copying the installer's registry backup back over the live settings fails, the backup is still deleted, so the saved settings are lost for good. A receive folder with no stored uuid gets a different random uuid on every read, so its identity is unstable until something saves it. A boolean setting that cannot be parsed, such as "yes", reads as false instead of the caller's default. Every getter also leaves its registry key open. Settings should survive a failed restore, folder uuids should stay the same across reads, and defaults should be honoured.

Right now restoreRegistry runs two independent try blocks. The first copies "zalvomex GmbH_backup" over "zalvomex GmbH" when the backup exists. Its catch is empty, so control falls through to the second block, which calls DeleteSubKeyTree on the backup. The effect is that a copy failing partway through is followed by deleting the only good copy of the settings. The Software key opened with write access for the copy is also never disposed. I want the first catch to return early. A failed copy then leaves the backup in place and the next start tries again. The second block stays as it is: its empty catch still covers the normal case where there is no backup at all. Both Software handles go into using blocks. A null from OpenSubKey is fine inside using. In the copy path, a null probably makes CopyKey throw, and that now also counts as "keep the backup".

For receive folders, getStringValue is called with System.Guid.NewGuid().ToString() as its default. A folder whose uuid value is missing therefore gets a fresh GUID on every read, and nothing in the read path ever saves it. Anything that keys on the uuid sees it change until setReceiveFolders happens to run. I thought about leaving generation to setReceiveFolders, but that still leaves every read before the save unstable. The better fix is to read with a null default and, when null comes back, generate the GUID once and write it straight away with setStringValue. getStringValue returns the default both when the key is missing and when the value is missing, so null reliably means "no uuid". An empty string stored as the value is not null and is kept as it is. If the write fails, for example for lack of access, the uuid is still unstable. That is no worse than today, but it is worth knowing.

In getBooleanValue the catch returns false, so a stored "yes" reads as false even when the caller passed true. The doc comment already describes this as the current behaviour. The fix is to return defaultValue and update the comment to match.

None of getStringValue, getBooleanValue and the int getter close the key they open with OpenSubKey. Each should close it right after GetValue. For the boolean and int getters, closing before the Convert call matters, because a conversion exception then no longer leaks the handle. getStringValue has no try around GetValue, so a throw there could still skip the close. That is acceptable for now, but using blocks would be the tidier way to close that gap later.

The same handle cleanup has to reach the other places that touch these keys. The installer paths that copy the live key into the backup should dispose their Software handle. RegistryHelper should close keys in CheckRegistry and after CreateSubKey and SetValue. CopyKey should read values without expanding environment names, so that an expandable string comes back through the backup round trip unchanged. The Bonjour code that reads MachineGuid currently reopens the Cryptography key three times and should open it once and close it. The installer class that duplicates ProjectInstaller should no longer be picked up by InstallUtil.

Tests should check four things. Two reads of a receive folder that has no stored uuid return the same value, and that value is now in the registry. getBooleanValue on "yes" returns the given default whether that default is true or false. A failed copy in restoreRegistry leaves "zalvomex GmbH_backup" in place. A successful restore removes it, and a missing backup is still a silent no-op.